Several formula calculators pass a bare -9999 as the "bogus/void" sentinel in their range checks, and some carry a redundant boolean that is always true. The "void" meaning should be stated by name and shared, and the dead flags dropped. Results must stay exactly the same.

In this calculator, bInputsOK is declared, set to true and immediately ANDed into the non-short-circuit chain of CheckNumericRange calls. It never changes, so it adds nothing. Input 4's check passes -9999 twice as the lower and upper arguments, which here mean "flag the void value", followed by 0M. The same literal shows up across sibling formulas, sometimes as -9999M and sometimes as (decimal)(-9999). Because it is repeated without a name, the intent is unclear and the value could drift between files. I'll use the shared FormulaSvrConstants.cBogusValue so every formula refers to one definition.

The & operators have to stay as they are, not become &&, because each check folds its status into lngMonitorCode. Dropping the always-true flag doesn't change which checks run or their order. I still need to confirm that cBogusValue is a decimal equal to -9999, so that overload resolution and behaviour don't change. A test should pin that a void input 4 still gives an unset Value with the expected monitor code, and that valid inputs give the same result as before.